The player controller fails to build and misbehaves in a few places. The self-destruct explosion code does not compile against the VFX manager's return type. When a player without a HUD tries an ability without enough energy, it throws instead of doing nothing. Ability damage, such as the artillery strike, is not credited to the player who owns it. A protective-aura bonus can carry over after the player's ability state is reset. Callers must also pass a ricochet count to the kill event even when no ricochets happened. All of this should just work.

Right now the "not enough energy" branch calls hud.FlashEnergyBar() with no check. A player without a HUD, probably a bot or a player not yet wired up, hits a null reference there. Skipping the flash when hud is null is the right behaviour, since the flash is only feedback. The two self-destruct paths store ProjectileHitVFXManager.instance.Get(...) in a GameObject. They then call vfx.gameObject.SetActive, which suggests Get returns a component, not a GameObject. I'll declare the result with var so it takes whatever Get returns, and leave the rest of each call alone.

When the loadout is applied, activeAbilities is cleared and refilled from info.abilities, but the collection never learns which player owns it. The artillery grenade now passes owner.beacon.playerController into Explosion.CalculateExplosion instead of null, so I'll set the owner on the ability collection right after the clear and before the abilities are added. Whether the beacon reads its controller from that same collection still needs a check. It probably does, because otherwise explosion credit stays null. The reset block that sets the multipliers back to their defaults and clears abilityHealthRegen leaves abilityProtectiveAura alone, so an aura from an earlier loadout survives a reset. It should be cleared there too.

OnEnemyKilledEvent should default numOfRicochets to 0, so callers with no ricochet concept can leave it out. Callers that pass it keep working. A test should cover several things. Self-destruct must spawn and activate its VFX when selfDestructExplosionVfxID is above zero. Trying an ability with too little energy and a null hud must not throw. Applying a loadout must leave the abilities pointing at this controller. A reset must turn off the protective aura. A kill event raised without a ricochet count must record stats the same as an explicit 0.